The generator log dialog maps a log entry's severity to a translated label through a private helper named TypeToTranslatedLabel. The name reads like a sibling of SupportedImportTypes.TypeToTranslatedLabel, which is used on the same line for the type column. Readers can mistake one for the other. The helper should be named for what it actually translates.

When the log list is filled, each ListViewItem gets a type label from SupportedImportTypes.TypeToTranslatedLabel and then a severity sub-item from a local private method, also called TypeToTranslatedLabel, with a parameter named value. That method switches on WarningStr, FatalStr and the other severity constants and returns the matching Resources.Severity* string. Its default case returns the raw text, as its summary says. Nothing about types is involved. The shared name is the whole problem: at the call site it looks like the same translation applied twice.

I'll rename the method to SeverityToTranslatedLabel and its parameter to severity, and keep the switch cases and the default fallback exactly as they are. The only caller I need to update is the sub-item line in the list-filling loop. It's private, so nothing outside the class should break, but a quick search for the old name is still worth doing. A test only needs to confirm the mapping is unchanged: a known severity gives its resource string, and an unknown one comes back verbatim.